When speed or size pulses on the Torus overlap, they don't stack as the comment says. Each pulse remembers the offset from when it began and overwrites the shared value. Whichever pulse writes last erases the others' contributions, and the torus can be left permanently faster or larger after all pulses finish. Overlapping pulses should add together, and with the default curve the offset should return to where it was once every pulse ends.

Today `DoPulseSpeed` and `DoPulseSize` copy `m_speedOffset` / `m_scaleOffset` into a local at start. Each frame they assign that snapshot plus `m_pulseSpeed * t` (or `m_pulseScale * t`). With one pulse this works. When a second pulse starts midway, its snapshot already holds part of the first pulse's curve. The two coroutines then take turns overwriting the field instead of summing. When the first one ends, it writes its old snapshot plus the curve at 1, which drops the second's contribution. The second then keeps writing a base that still carries the first pulse's partial value, and leaves that behind for good. I could keep a list of active pulses and recompute the total. But the simpler fit is for each coroutine to track only what it has itself added, starting at zero, and apply the change from last frame with `+=`. Then any number of pulses, and any other code touching the offset, compose additively.

The end step also applies only the remaining delta to the curve value at 1. With the default curve that removes the pulse's whole contribution. A curve that doesn't end at 0 still leaves its final value in place, as the comment already describes, and I'll reword the comment to speak of each pulse's contribution. There may be tiny float residue from the repeated add and subtract, which is acceptable. A test should fire two overlapping pulses of each kind and check that the offset returns to its prior value after both finish. It should also check that a single pulse still follows `base + pulse * curve(t)`.